The error window, and the find window too, always cancels its own closing so it can be hidden and reused. That also refuses closes that come from the owner or the application, so these windows block proper shutdown and are never truly closed. Only user closes should hide the window. Everything else should close it.

Right now ErrorForm hooks the old Closing event with a CancelEventHandler. ErrorForm_Closing sets e.Cancel unconditionally, clears textBox and hides the form. That is fine when the user presses the close box, because the next error can show the same instance again. But the handler cannot tell who asked for the close. A close driven by the owner or by the application shutting down gets cancelled the same way, and the form just hides instead of closing.

I'll switch the wiring in InitializeComponent to FormClosing with a FormClosingEventHandler and change the argument type to FormClosingEventArgs. That gives me CloseReason. If the reason is anything other than UserClosing, the handler returns early and the close goes ahead. FindForm_Closing has the same pattern and gets the same treatment.

A test should pin down two things. A user close still leaves the instance alive and hidden. Closing the owner or the application actually closes these forms.